The chunk-joining and XML helper methods in this class carry dead weight. One local is assigned on every pass through the chunk loop and never read, and several XDocument variables are created empty only to be overwritten at once by XDocument.Parse. This clutters the code, draws compiler and analyzer warnings, and makes readers wonder whether the value matters. I want these leftovers cleaned up without changing what any method returns or writes.

In the method that rejoins chunk files, I declare lFileNameWithoutExtension up front. Inside the foreach over lChunkFiles, I set it from Path.GetFileNameWithoutExtension(ChunkFile). Nothing ever reads it. The loop's branching compares lBufferCompressedFileName with lCompressedFileWithoutExtension, not with this variable. Path.GetFileNameWithoutExtension has no side effects, so dropping the declaration and the per-iteration assignment cannot change which files are opened, closed or written.

The three XML helpers share one pattern. They construct a new XDocument() and then immediately replace it with XDocument.Parse(...) on paramXML or paramXmlData. The empty document is thrown away, so I collapse each into a single initialized declaration. Behavior is identical: Parse still throws on malformed input, and Root.Attribute("Usuario") or Root.Attribute("Instancia") still gets dereferenced the same way, inside the same try and the same null-or-empty guard. I'm not touching those guards or the potential null Attribute result. That is out of scope for a cleanup and would change behavior.

I could have kept the file-name variable "for debugging." But an unused local only invites confusion with lCompressedFileWithoutExtension. The sibling export library has the same shape of code, so I'm applying the matching cleanup there: the unused actualNameWithoutExtension and redundant initializers, the int.Parse on a literal, and extra parentheses. No new tests are needed beyond confirming that splitting and rejoining a file still round-trips byte-for-byte. The user and instance extraction should still return the attribute values from sample XML.